When the remote access client reconnects in HTTP/JSON mode, the old client connection is never closed and just leaks. A close that fails also leaves the client half-open. Errors from that teardown path are written to the console and then silently swallowed. Every reconnect should release the previous channel whatever the transport, and failures should reach the caller.

The channel-creation method, under `_thisLock`, checks `_useHttpJson` first and returns a new channel straight from that branch. The `_remoteClient != null` check that calls `CloseChannel()` sits after that branch, so only the named-pipe and other `ChannelType` paths ever close the previous client. In HTTP/JSON mode, `_remoteClient` is simply overwritten. I'll move the null check and close to the top of the locked block so every transport tears down the old client before building a new one. That is simpler than adding a second close inside the HTTP branch.

In the close path, when `_remoteClient` closing throws, the code only traces the exception. After a failed close the client is probably in a faulted state. Calling `Abort()` there is the standard way to release it. In the other handler, which only does `Console.WriteLine`, I'll rethrow so callers see the failure instead of continuing silently. Callers of that method may need a look to confirm they handle the exception.

Tests should cover three things. Two consecutive channel creations in HTTP/JSON mode must close the first client. A faulted close must abort the client. The rethrown error must reach the caller.